The Quick Dimensions panel's view model should build again, with each of its actions running the intended Smart Dimensions command. Today the plain command names in it (UpdateDimensionsInView, DeleteDimensionsInView, ModifyDimensions, UpdateDimensions, DeleteDimensions, DimensionElement) probably do not resolve to one type each: they are either ambiguous or unresolved against the namespaces the file imports. This stops the add-in from building. Each action must reach the Smart Dimensions command it means, and the settings path and action executor must reach those commands exactly as they do today.

Each Quick Dimensions handler in this view model first initialises Smart Dimensions for the UI application. All but one then refresh `_smartDimensionsConfigurationPath` from `SmartViewsGenerate.GetSmartDimensionsAppSettingsPath(false)`, build a command with that path and call `Start(uiApp)`. Two handlers differ. `DeleteDimensions` takes no path, so the cached field is neither refreshed nor used there. `ModifyDimensions` is the only command that gets the shared `_actionExecutor` through `SetActionExecutor` before it starts. The problem is in how the command types are named. The file refers to them by simple name only. With the using directives this file carries, those names probably either clash with same-named types in another imported namespace (the framing-dimensioning or SmartViews namespaces are likely candidates) or are not found at all. Either way the compiler cannot settle on the Smart Dimensions commands.

I will qualify each construction with `SmartDimensions.Commands.` at the call site. There are two other options. I could drop a using directive, but other code in the file probably needs those imports, and the surrounding work keeps imports standing even where nothing is used from them. I could add six using aliases at the top of the file, but that moves the intent away from the handlers and clutters the header. Qualifying at each call site keeps every handler readable and makes clear which command runs.

One edge case needs care. `SmartDimensions.Commands` is a partial qualifier, so C# resolves it by walking outward from `TelvoTor.Revit.Documentation.UI.ViewModels`. I need to check that no nearer `SmartDimensions` namespace, for example one under `TelvoTor.Revit.Documentation`, would capture it before it reaches the intended Smart Dimensions assembly. I also need to confirm that all six types exist in that namespace with the constructors used here: one taking the settings path, and a parameterless one for `DeleteDimensions`. Other view models that use the same simple names probably need the same look.

The ordering of each handler stays exactly as it is. The path is refreshed before construction, `DeleteDimensions` still gets no path, and the executor is still set on `ModifyDimensions` before `Start`. A test should pin down that the project compiles and that each action creates the intended command type. It should also check that `ModifyDimensions` has its executor in place when it begins, and that the commands given a path receive the freshly read settings path rather than a stale one.